The inventory tab windows, such as the friends tab, use open and close hooks with opaque names that don't match the OnOpen/OnClose that GUIWindow uses. This makes them hard to follow next to the new tabbed inventory window, which opens and closes them. The hooks should use those standard names, and behaviour should stay the same.

In cl00c7, the friends tab, the open hook is mdv0030. It calls the base, plays the "Crafting/open_inventory" sound for the local player, opens the Friends NGUI window and then opens the Bag window, without checking whether the bag is already open. The close hook is mdv0031, which plays "Crafting/close_inventory" and closes Friends. Nothing is wrong with that logic. The trouble is that the tab base class cl00b6 names its hooks mdv0030/mdv0031. The inventory window that switches tabs is a GUIWindow and uses OnOpen/OnClose, so the two sets of hooks don't line up by name.

I'm renaming the hooks in cl00b6 to OnOpen/OnClose rather than adding forwarding methods. Forwarding would keep two names for one event. Every override then has to follow, here and in cl00c3, and probably in other tab classes that still need a look. The override bodies stay exactly as they are, including the base.OnOpen() call and the unchecked bag open. A test should check that opening the friends tab plays the open sound and opens both Friends and Bag, and that closing it plays the close sound and closes Friends.